On launch, when no current window exists, the app creates a window but never uses it. The frame is never attached, `Activate` is never called, and the `Current!.Content` assignment probably throws. Launch should reliably produce an activated window showing `MainPage`.

`OnLaunched` checks `Microsoft.UI.Xaml.Window.Current`, and if it is null it calls `new Window()` and throws the result away. Every later step reads `Window.Current` again. Constructing a window probably does not make it `Current`; in a desktop WinUI app `Current` is likely always null. So the pattern check on `Current?.Content` fails, `rootFrame` is created, and `Window.Current!.Content` dereferences null. Even without the throw, `Current?.Activate()` would quietly do nothing. The null-forgiving operator only hides the problem.

I will hold the window in one local: take `Current` if it is non-null, otherwise the newly constructed window. Then use that local for the content check, the assignment and `Activate`. This replaces the repeated static lookups and removes the need for `?.` and `!`. The reuse path stays the same: if the window's content is already a `Frame`, no new navigation happens.

A test should pin down two things. First, a launch with no current window ends with an activated window whose content is a `Frame` on `MainPage`. Second, a second launch against an existing frame does not navigate again.